The mystery store on a chapter's store layer has no test coverage. Entering chapter 101 lands on its store layer. Tapping the merchant should open the store, and dragging a stock item into the bag should buy it: the item's count drops and gold goes down. We want a regression test so that this buy flow doesn't break unnoticed.

StoreTests already drives the game through scripted commands like click, tap, drag and frames, and then checks the text that Show prints for GUI subtrees. What it lacks is a case that reaches the mystery store through the chapter flow. I'll write one that starts a new game, walks with Walk(0, -1, 25), clicks Btn_digongdown and picks the first chapter in ArchiveGUI's ChapterList. It then asserts that FubenInfo shows the store-layer name 地宫秘市, which confirms the chapter opened at that layer rather than somewhere else. It taps the merchant at 360 950 and waits 120 frames so the walk and the opening can finish. At that point the first stock slot should read 5.

The buy happens by drag, not by a button click, because dragging from StorePropList/Scroll_00 onto a PackageItem slot is how the store sells. After a few frames the test pins two things: the count falls to 4 and Txt_jinbishuliang reads 970. Checking both catches a half-done purchase, where stock drops but gold is not charged, or the other way round. The tap point and the frame counts are fragile. If layout or walking speed changes, they probably need a second look.